Exceptions that reach a form's message loop during tests are quietly collected into a public list that no test appears to read, so the failures go unnoticed. They should be reported visibly, as the application itself does, and must not end the test process under Mono.

Right now the static constructor of `Wait` hooks `Application.ThreadException` and, under a lock, appends each exception to the public `FormErrors` list. Hooking the event is useful, because it keeps Mono from tearing down the test run. The trouble is where the exceptions go. I should still confirm with a search that no test inspects `FormErrors`. If none does, an exception raised inside a form's message loop just sits in memory, and a test can hang in `Wait.For` until it times out with no hint of the real cause.

I'll keep the handler and write each exception to `Console.Error`, which gives much the same visible report as Program's own handler. I'm not turning the list into assertions, since that would mean changing every test to check it. Once the list and its lock are gone, the `System.Collections.Generic` using becomes unused and should go too. The doc comment needs rewording to describe reporting in place of Mono ending the process.